Several controller actions in the web features (events, documents, impulse archive) put the mediator's response into a typed local variable only to return it on the next line. This is needless noise. The actions should read as a direct return of the handler result, with no change in behaviour.

In the events controller, GetElix, the latest-events action and GetArchive each await `_mediator.Send`, store the result in a local such as `QueryElix.Response response`, and then return that local. The return type is `ActionResult<T>`, so the implicit conversion from the response type already does the wrapping. The local adds nothing: no logging, no null check, no branching. The same pattern appears in the documents and impulse-archive controllers, and so does a `FileContentResult` kept in a local before being returned.

I'll return the awaited call directly. The implicit conversion still applies to an awaited expression of type T, so status codes and serialization stay the same. I'll keep the existing comments, since they describe what the action does. This is purely a cleanup, so existing endpoint tests should pass unchanged. A quick test that each action still returns 200 with the handler's response would confirm it.